The notes dialog for nautical features misbehaves in several ways. A note that exists in the notes table can be linked to the same feature twice, because the "already attached" check compares against the wrong text. New notes and join rows sometimes do not show up right away. Insert cursors are left open after use. Reselecting features after an edit can crash when the map holds layers that are not feature layers. If reselection fails partway, the map's events stay held back. The dialog should link each note once and write its rows reliably. Reselection should be robust, and the map should always recover.

In the branch where a note already exists in the RATS notes table, the code looks it up with `NoteExistsInNotesTable` using `sgAddTextBuff`. It then calls `IsNoteAttachedToFeature` with `sModifiedNoteText`. These two strings can differ, so the attachment check may look for text that was never stored. It then reports "not attached" and lets the code insert a duplicate join row. The fix is to pass `sgAddTextBuff` to the attachment check too, so the existence test and the attachment test look for the same note.

Several places in the file call `InsertRow` on an insert cursor and then return or move on, with nothing further done to that cursor. With buffered insert cursors, the rows may sit in the buffer until the cursor is flushed or collected. The COM object also holds resources until the garbage collector gets to it. At each of the three insert sites I'll call `Flush()` right after `InsertRow` and then `Marshal.ReleaseComObject` on the cursor. I'm choosing an explicit flush over relying on finalization because the methods return immediately afterwards. The following code probably expects the row to be there: the join insert is followed by `ConflateNoteToFeatureScale`. I still need to confirm that nothing later in those methods reuses the cursor after it is released.

In the setup path that assigns `DBS_FC_VVT` and `NotesJoinTable`, the `Workspace` property is not set. I'll assign it from `m_ipEditor.EditWorkspace` alongside the other two, so later operations use the editor's current workspace. I should check that `m_ipEditor` is non-null on that path. It probably is, since it is the editor-driven branch.

`GetFeatureLayer` walks a composite layer and casts each child with `as IFeatureLayer`. A group, raster, or graphics layer yields null, and reading `FeatureClass` on it throws. I'll add a null guard so non-feature layers are skipped. The function may still return null if no layer matches, and `SelectFeature` is then called with a null layer. I'm not changing that behavior here.

The reselection loop turns on `DelayEvents(true)` and turns it off only after the loop finishes. Any exception inside leaves map events suppressed. I'll wrap the loop in try/finally so `DelayEvents(false)` always runs, rather than catching and swallowing the exception, which would hide real failures.

Tests should pin down four behaviors:
- Adding a note that exists and is already linked does not create a second join row.
- Inserted notes and join rows are queryable immediately after the call returns.
- Reselection works with a group layer containing a non-feature layer.
- Map events resume even when reselecting a feature throws.